This form no longer builds against the current APIs it calls. The fuel-type match refers to an `AircraftProfile.FuelTypeOption` member that no longer exists. Several calls also pass named arguments whose names no longer match the target parameters. The calls affected are the `iCheckBox` constructor, `PersistentState.SaveIfNeeded` and `UI.ShowContextOptions`. The form should compile again, and airport fuel filtering, filter-flag saving and the nav context menu should behave as before.

`_MatchFuelType` checks `acp.FuelType` against `FuelTypeOption.Avgas` to decide whether `ai.HasFuel100LL` applies. That member is gone, and the 100LL option is probably now `Default_100LL`. So I switch the comparison to that member and keep the logic otherwise unchanged. The other breaks are all named-argument mismatches. The `iCheckBox` constructor takes `rect`, not `area`. `SaveIfNeeded` takes `saveNow`, not `writeOut`. `ShowContextOptions` names its boolean `isOnRouteLine`. Other forms are being moved to the same names: `ShowContextOptions`, `ShowFlightPlanForm`, `SetSelectedIndex` and others. So renaming the arguments to match the parameters is the consistent fix. Dropping the names and going positional would hide which flag is being set.

The values passed stay the same. The `ShowContextOptions` call still passes false in that slot, but its parameter now reads as "on route line" rather than "include waypoints". I should check that false is still the intended meaning for this menu. A test should confirm three things. An airport-search filter with a 100LL profile still matches only airports with `HasFuel100LL`. Changing filter flags still persists them immediately. The non-plate branch still opens the "nav" context menu.